In the HUD layout editor, the "Element size" slider for the clock, altimeter and compass is fixed to a 0.5–2.5 range in two separate places. That range may not match the limits the navigation settings actually allow, and it would drift further if those limits change. The slider should offer exactly the range the navigation settings define for instrument scale. Both places where the size slider is drawn should behave the same way, so users cannot pick a size the settings would reject or clamp, and can reach every size the settings permit.

Right now both spots in `HudLayoutEditor` that draw the instrument size slider call `PlayerMapLayersUi.DrawScale` with the literals 0.5f and 2.5f. One is the per-instrument panel, which also holds the show toggle and theme picker. The other is the block that works off `_selected`, where `scale` comes from `InstrumentScale(_selected)`. The transparency sliders keep their own 0f–1f range, and that range is fine.

The trouble is duplication. The scale limits belong to the navigation configuration, but the editor copies them as magic numbers twice. I want both calls to read `NavigationSettings.MinScale` and `NavigationSettings.MaxScale`, so the setting is the single source of truth. I could add a local constant inside the editor, but that only moves the duplication into another place. The bounds belong next to the config entries they constrain. No other code file changes with this, so those two members probably already exist on `NavigationSettings`, or get defined there alongside the scale entries. I still need to confirm that they are floats and that their values are what `InstrumentScale` entries are actually clamped to elsewhere.

For edge cases, a stored scale outside the new bounds would now be pulled to the slider's edge, depending on how `DrawScale` handles out-of-range values. I should check that before changing anything. A test should pin down two things. Both editor paths should pass identical bounds, and those bounds should equal the `NavigationSettings` limits. The transparency sliders should stay at 0–1.